The bonus level generator wraps every prefab name in a redundant string conversion before handing it to the pool spawner. It does this for the random first straight tile and for the middle, turn-left and turn-right tiles, including the forced turns. `.name` is already a string, so the extra call adds noise to lines that are already long and hard to scan. The request is to clean this up so each spawn reads plainly. Tile selection, the rotation counters, spawn positions and the tile list must stay exactly as they are. This is part of a wider tidy-up of redundant casts and conversions.

In `BonusLevelGenerator`, every tile spawn goes through `TrashMan.spawn`, which looks up a pooled prefab by name. The call sites all pass something like `middleTilePrefabs[index].name.ToString()`. The first tile, when `totalGeneratedTiles == 1`, uses a random index into `middleTilePrefabs` and spawns at the generator's own position. Later tiles use `middleTileCounter`, `turnLeftTileCounter` or `turnRightTileCounter` and spawn at `Vector3.zero`. The tile is then placed from the previous tile's end point, and each counter wraps to 0 at the end of its list.

The problem is purely readability. `.name` on a Unity object already returns a string. Calling `ToString()` on a string returns the same string, so the call does nothing. It is also not protection against nulls: if a prefab slot were empty, reading `.name` would already throw before `ToString` ran. That means removing the call changes neither normal behaviour nor failure behaviour.

The change is to pass `.name` directly at each spawn site. That covers the random first tile, the three branches chosen by `random` (0, -1, 1), and the two forced-direction branches. In those forced branches `random` is set to 1 or -1 and then immediately checked. That set-then-check pattern is odd, but it is outside this cleanup and I'm leaving it alone.

I'm also not folding the three near-identical spawn blocks into a shared helper. The rest of the wider tidy-up is strictly local and removes only redundant syntax: a needless `.gameObject` on a GameObject, an upcast to `PurchaseType`, `as GameObject` on a generic `Instantiate`, a hand-built `new Vector3(1f, 1f, 1f)` in place of `Vector3.one`, and temporary variables that are used once. A refactor here would widen the change and make it harder to confirm that behaviour is untouched.

The edge cases are few. The spawn key string is identical before and after, so pool lookups resolve to the same prefab. Tile order, counter increments and wrap logic are unchanged. Positions and rotations passed to `TrashMan.spawn` are unchanged. Nothing else in the file depends on the converted value. Whether `TrashMan.spawn` has overloads that might now bind differently probably still deserves a quick look. I expect the string overload is chosen as before, because the argument type is still `string`.

No new test is needed for the behaviour. A check worth keeping, or running manually, is one that generates a bonus track with a fixed random seed. It would confirm that the same sequence of prefab names is spawned from the pools, and that the first tile lands at the generator's position. That pins down the only thing that could plausibly regress: which pooled prefab each call resolves to.